Tests that end on a failure popup ("Joining room failed", "Disconnected") leave the title screen in an unknown state. The tests never show that the player can dismiss every popup and get back to a usable title screen. That screen should be connected, with the loading screen hidden and no popup left. The tests need a shared way to check this.

The shared test base already has helpers like PopupText, Field and Find. It has nothing that dismisses the popups a failure leaves behind. Today a test asserts a message such as "Joining room failed: " and moves on. It never checks that the player can recover, and popups may stack. I want one helper that presses Okay on each popup until none remain. It should start with the newest, which I take as the last one FindObjectsOfType returns, and let a couple of frames pass after each press. The loop is capped at 10 presses so a popup that keeps coming back fails the test instead of hanging it. Afterwards the helper asserts that no popup is found, that PhotonNetwork.IsConnected is true, and that the LoadingScreenManager's LoadingScreen object is inactive.

Putting this in GameTest lets the map and world tests call it after their failure paths. That covers the join failure in ServerListFails and the "Disconnected: " case in WorldTests. ServerListFails then goes on to check that the next action still works. I need System.Linq for Last and Photon.Pun for PhotonNetwork.